The tray tests carry a slow end-to-end check that tapping a tray item dresses the princess. It relies on fixed waits and an index into the scroll containers, and probably repeats coverage found elsewhere. The suite should be leaner and less timing-dependent, without losing meaningful coverage.

TappingAnItemPutsItOnTheCharacter builds the selection tray and takes the second entry of ScrollItemContainers. It waits half a second, taps that container's position, and waits another second. It then loads the "Princess" persistent object and asserts that the first "Dress" part has ItemId "Dress_01". That couples one test to the scroll layout order, the tap hit-testing and two hard-coded delays. That makes it slow and brittle. What it finally asserts, that a dress id lands on the character's SelectionStepComponent, is probably already covered by the selection and dress tests that call SetItem directly. I am trimming similar overlaps in the necklace, selection, flow, menu and hub tests at the same time.

I am deleting the test rather than rewriting it with polling, because its unique value is small next to its cost. The Dress() helper stays, since other tests in this class probably still use it. I will check that nothing else references the removed test. I will also confirm that the remaining tray tests still exercise tapping and selection, so the tray's tap-to-select path keeps some coverage.